The two QR bitmap generation methods in this file are hard to read and review. Almost every variable is declared as null or empty and then assigned on the next line. Some values are created and never used: a QR encoding options object, a copy of the output path, and a write-back of the cleaned input string into `Input`. Both methods should be tidied so each value is declared where it gets its value and the unused ones are gone. The generated bitmap and the return values must stay exactly as they are today.

Both methods follow the same pipeline. They trim `Input` and remove tabs, newlines and carriage returns with a regex. They turn the cleaned string into a `List<ushort>` through `QR2x_AutoInput_Encoder_Core.QR2x_AutoInput_Encoder_Ushort`, then insert bytes taken from the "ES~!" marker at the front. The list is narrowed to bytes and read back as an ISO-8859-1 string. `QRCodeWriter` encodes that string at 625 by 573 with error correction level L. `BarcodeWriter` renders the result. The image is cropped at (35, 7) to 585 by 563, rebuilt as a 1bpp indexed bitmap from the locked bits, and saved as BMP to `path`. The two bodies are nearly identical, so every tidy-up has to be made in both places.

Most of the noise is declare-then-assign: `qrString`, `writer`, `hints`, `bitMatrix`, `barcode`, `qr_bit`, `bit`, `bit_data` and `bit_output`. Each one starts as null or `string.Empty` and is overwritten straight away. `bytes` is worse, because a fresh `List<ushort>` is allocated and then thrown away when the encoder's return value replaces it. `options` is built as a `QrCodeEncodingOptions` and never read again. The encode call takes `hints` directly. `destPath_n` is just an alias for `path`. I plan to fold each declaration into its first assignment, delete `options`, pass `path` straight to `Save`, and keep everything else in the same order.

The one line that needs thought is `Input = input_data_str;`. If `Input` is a plain by-value parameter, that assignment is dead, since nothing after it in the method reads `Input`. I still need to check the signatures of both methods. If `Input` is declared `ref` or `out`, or is a field or property, dropping the write would change what callers or other code see afterwards. The name reads like a parameter, so it is probably safe to drop, but I'll confirm before removing it.

I'm not pulling the shared body out into a common helper, even though the duplication suggests it. The differences between the two methods sit partly in code around these blocks, including the loop before the crop. Merging them would turn a pure readability change into a structural one and make it harder to confirm nothing moved. Keeping both methods in the same shape, and edited the same way, lets a reviewer compare them directly. Merging can come later as a separate step.

On edge cases, the order of every call with side effects stays the same: the regex, the encoder, the inserts, `encode`, `Write`, `Clone`, `LockBits` and the bitmap constructor. If the encoder returns null, or the save path is bad, the same exception is raised at the same point and reaches the same catch block. Declaring `bit_output` inside the try's enclosing scope, rather than pre-nulling it, doesn't change what the catch can see, because the catch never referred to it. The unused `options` object had no effect on the output, so removing it can't change the image.

A test should pin down that the saved BMP is byte-identical to the current output for a handful of inputs. These should include strings with leading and trailing whitespace and embedded tabs, newlines and carriage returns, and cover both methods. It should also check that both methods still return 0 on success. It should check that an unwritable path still goes through the existing catch branch with its current return value. If `Input` turns out to be passed by reference, a test should also assert whatever callers expect to find in it afterwards.